The level tracker keeps its level as a signed int. The values it takes in and hands out are all unsigned: Init and ForceLevel take uint, the OnLevel callback reports a uint, and config lookup is by uint. The result is casts back and forth at every boundary, and a mismatch with everything built on it. The level should be unsigned end to end so callers and subscribers see one consistent type. Level-up behaviour must not change.

Today `level` is a public `int` with a private setter. Init and ForceLevel clamp the incoming uint to at least 1 with `Math.Max(1u, ...)` and then cast it to int. GetNextLevelDelta and AddLevels cast it back to uint for every `FindLevelConfig` call. SetLevel takes an int and casts again before invoking `OnLevel`. The value can never be negative, since it is clamped to at least 1 and only ever incremented, so the signed type adds noise and nothing else. I'll make the property, SetLevel's parameter and every use uint and drop all the casts. `level + 1` then stays uint for both the lookup and SetLevel. The lookup guard in AddLevels still stops at the last configured level, and ForceLevel still clamps to 1. I'm leaving the loop bound `n` in AddLevels as int. Comparing `i < n` doesn't touch level.

The public type change breaks source compatibility for anyone reading `level`. I need to search for readers doing arithmetic, comparisons against negative values or subtraction, where uint could wrap. Those sites probably need their own cast or a rework. ItemSocket's `level` is moving to int alongside this, which is a separate concern I shouldn't mix up with the tracker. A test should check that Init(0, ...) and ForceLevel(0) give level 1. It should also check that AddLevels stops at the top config and that OnLevel receives the new level value.